The image helper's members have meaningless names, `g_` for the text-measuring Graphics and `h` for saving an image to a stream. That makes the printing and serialization code that calls them hard to read and maintain. The members should have names that say what they do, with behaviour unchanged.

ImageHelper exposes two members whose names tell a reader nothing. `g_` is a static property that returns a Graphics on a small bitmap, used to measure text when no window or printer is available. `h` saves an image in a given format to a MemoryStream positioned at 0. It returns null when no encoder matches the format's Guid or the save fails. Callers such as GridPrinter, which assigns `g_` to the print document's `dg`, read as noise. Since the same cleanup is going on across the serializer, Split and printer code, I am renaming these to MeasureGraphics and SaveToStream. I am not wrapping them in new members, because the class is internal and an extra layer would only add indirection.

The bodies stay as they are, including the early null return for a missing encoder. Every call site has to move to the new names, and the build will flag any I miss. GridPrinter is one; other callers of `h` probably exist and still need a look. A behavioural test isn't really needed. Compiling all callers is the real check, and existing printing and serialization tests should pass untouched.